In PrizeController, the private countdown field that controls how long the prize screen stays open after the reward is revealed is called `conTimer`. The name says nothing about its purpose, so readers have to trace Update to understand it. It should be renamed so its role in closing the screen is obvious.

The field `conTimer` sits next to `open` and `lastPrize`. When the chest is opened, the field is set from `timeToTurnOff`. Update reduces it by `Time.deltaTime` while `open` is true. Once it reaches zero or below, Update clears `open` and calls Deactivate. So it is purely the countdown to closing the prize screen, but "con" hides that. The public field's comment already describes the behaviour, so the private name should match: `closeTimer`.

This is a rename only. The field is private, so the only uses are the declaration, the two lines in Update and the assignment in the opening method. Inspector wiring and other scripts are not affected because the field is not serialized. The `<= 0` comparison and the reset from `timeToTurnOff` stay exactly as they are. A check only needs to confirm that the screen still deactivates about `timeToTurnOff` seconds after the chest opens.